In the recorder tests, the hand-worked C-coefficient data page is built by a helper that takes a device ID, yet every caller passes the same "TST1". That parameter suggests the page varies per test, which it does not. It also hides that the page's ID must match the "TST1" in the SETTINGS line that the device builder emits. The tests should define the page once as a single fixed value that reads as one shared fixture. The bytes and every assertion stay exactly as they are, so the tests read more plainly without changing what they check.

Today `Page(id As String)` concatenates "PAGE " with a `Bytes(...)` call. That call packs the coefficient values 100, -60, 80000, -40000, 100, 200 and 400, two zero shorts, the id, a `CUShort(7)` and a `CByte(5)`. Every test I can see calls it as `Page("TST1")`, whether it plugs a device in through `Device`, goes through `DownloadedRow`, or checks the unknown-revision path with `Device("9.99", ...)`. The argument never varies, so the parameter only adds noise.

The parameter also suggests something untrue: that a test could pass a different ID and still get a coherent device. `Device` hardcodes "SETTINGS 005;TST1;00007", and the page trails with 7 and 5. So the page's ID, serial and the settings line are probably meant to agree. The signature test even looks for files under a "TST1" directory. A parameterised page invites a future test to break that agreement without noticing. A single value shows it is one fixed fixture, matching the doc comment's "the data page … worked by hand in the tests below".

I'll turn it into a `Private Shared ReadOnly Page As String` initialised with the same expression and "TST1" inlined. I considered keeping the function with an optional parameter defaulting to "TST1", but that keeps the misleading knob. A `Const` won't work because the value comes from a call to `Bytes`. A shared readonly field is the natural fit, and `Bytes` is a shared function, so calling it from a field initialiser is fine. The value is immutable and computed once, and no test mutates it.

One detail to watch is field initialisation order. Shared field initialisers run in declaration order, so if `Bytes` depended on another shared field declared later, `Page` could see an uninitialised value. I need to check that `Bytes` is a pure shared function that uses no shared state. From its use it looks like it only formats its arguments. Naming also matters. `Device` has a parameter called `page`, and VB is case-insensitive, so inside `Device` the parameter shadows the shared field. That is legal and harmless there, since `Device` uses its argument. At the call sites, `Page` resolves to the field.

Every caller changes from `Page("TST1")` to `Page`. That covers the plug, unplug, read-settings, signature, three revision downloads, unknown-revision and closing tests. Other tests that build their own pages, possibly in lines I haven't reviewed, still need a look. Any remaining call with parentheses would fail to compile rather than silently misbehave, because indexing a String with a String argument is not valid. The compiler will flag any I miss.

No new test is needed. The existing expectations pin this down. The revision 1.50 row still has to produce "+020.00", "100100.0000", "+00104.25" and the rest. Revision 1.00 still expects "060200.0000" and "+04253.56", and revision 2.00 expects "+4.07". The signature test still expects its file under DOWNLOAD/TST1/SIGNATURE. If all of these pass unchanged, the page bytes are identical to before. That is the property the refactor must keep.